When an order message has a closing "</order-id>" tag but no opening "<order-id>" tag, the order id is still cut out of the text. It comes from the wrong offset, or the Substring call fails and the id is silently left blank. The id should only be read when both tags are present.

Account selection has a related problem. It treats an empty AccountName differently from a null one. An empty name should fall back the same way a missing name does.

Today the parse searches for both tags and then always adds the length of "<order-id>" to orderIdStartPoint. When the opening tag is missing, IndexOf returns -1, and adding the tag length makes the start index positive. The later check that both indexes are greater than -1 then only really guards orderIdEndPoint. Substring runs from a meaningless position, or it throws and the empty catch swallows the error. I'll move the start index past the tag only when the tag was found, so a missing opening tag keeps -1 and fails the existing check. I'm not dropping the catch, because a reversed tag order can still produce a negative length. I'll update the comment above the parse to match.

Separately, the single-account branch falls back only when AccountName is null. An empty string skips the fallback and probably ends up looking for an account with a blank name. Checking with string.IsNullOrEmpty fixes that. The sibling order-type files follow the same parsing and account patterns and are changing together with this one.

Tests should cover four cases:
- "<order-id>42</order-id>" gives "42".
- Text with only the closing tag gives a blank id without slicing.
- Text with only the opening tag gives a blank id.
- An empty AccountName takes the fallback path.